The player cannot simulate a phone sending the game to the background and bringing it back. Closing only fires OnApplicationQuit, and the tests fake a return by calling focus directly. Scripts that save timers on pause or focus loss, such as countdowns and lives, need the real sequence to be tested. Typed "pause" and "resume" commands should do this, and quitting should behave like leaving on a phone.

Right now Game.Quit calls Engine.ApplicationQuit and then saves PlayerPrefs. The tests have their own Resume helper that only sends ApplicationFocus(true) and runs two frames. Pause is never sent on the way out or on the way back. So game scripts that store timestamps in OnApplicationPause or on focus loss never get exercised, and away time only shows up because the tests write those keys by hand. On a phone, leaving means losing focus and then pausing, and coming back is the same two steps in reverse. I'll put both orders in one place, in Leave and Return on Game, so that everything shares them. Quit will call Leave in place of ApplicationQuit, because a mobile app is usually killed while it is in the background and not closed cleanly. Whether any script relies on OnApplicationQuit still needs a look.

The Commands file gets "pause" and "resume". Each one is followed by a frame, like the other commands. The tests drop their private Resume helper and use Run("resume"). Where away time has to be computed by the game, the test sends "pause" before faking the time gap. Those tests should check two things: countdown values such as CountDownTimerRoom2 come back reduced by the away time, and lives refill after the pause and resume round trip.